Reward popups in the DDZ UI queue misbehave in two ways. First, title popups that go through the queue never appear: they are dequeued and silently dropped. Second, while the lucky-hunt reward popup is open, the next queued popup can open on top of it. Closing a popup can also wipe the tomorrow-gift list of the popup that opens next, so that popup shows with its gift list emptied. Queued popups should show one at a time, title popups included, and each should keep its own gift list intact.

Right now PlayShowEff returns early if any of a fixed set of reward windows is active: UIRewardPopupsView, the ADS view, View2, Extend, YearMonster and SiXiang. UIRewardPopupsLuckyHuntView is missing from that check, even though the close routine closes it and then calls PlayShowEff. So while the lucky-hunt popup is up, anything else that calls PlayShowEff can open the next queued entry on top of it. Adding LuckyHunt to the guard fixes that. I'm deliberately leaving UILingZuanGouReward out. It closes itself without calling PlayShowEff again, so putting it in the guard would probably leave the queue stuck with nothing to restart it. I'll update the comment to explain that choice.

In the dispatch switch, TITLE falls through with MATCH, SEGMENT and LEADTOADS to a plain break, so a queued title entry is dequeued and thrown away. OpenWindowTitlePlay already exists. It takes the queued play data, sets the ok and bg callbacks, and opens UIRewardPopupsView2, but its comment says nothing reaches it through the queue. I'll give TITLE its own case that calls OpenWindowTitlePlay and then breaks. The other three kinds keep being discarded, and both the switch comment and the comment in OpenWindowTitlePlay need rewording. View2 is already in the guard, so an open title popup blocks the next entry just like the others do.

The gift-list bug comes from ordering in the close routine. It closes every window, sends the CardHide event, calls PlayShowEff, and only then does tomorrowGiftList?.Clear(). If PlayShowEff opens a new popup, that popup has already set tomorrowGiftList to its own list, so the clear empties the wrong one. Because callers' lists aren't copied, the caller's list gets emptied too. I could copy the list on assignment, but that changes ownership everywhere the field is set. Moving the clear so it runs before PlayShowEff is simpler and correct. It only clears the list of the popup that just closed. That list is still the caller's own list, so clearing it affects the caller as before.

A test should enqueue a TITLE entry and check that View2 opens with its callbacks wired. It should open the lucky-hunt popup, call PlayShowEff, and check that nothing new opens while it is still active. It should also close a popup while another entry with a non-empty tomorrow-gift list is queued, and check that the newly opened popup's list is not emptied.